Decoding a 28-byte device parameter block into dt171Data gives wrong values for most multi-byte fields. The current-point count, for example, comes back holding bytes 3 through 6 instead of just bytes 3 and 4, and the same goes for the interval, the alarm thresholds and the year. The block layout is fixed by the device, and each trailing comment gives a field's byte width. Every field should read exactly its own bytes, and converting back to bytes should still give the original 28 bytes.

dt171Data uses explicit FieldOffset attributes, and the offsets match the byte widths in the comments. The declared types are wider than those slots, though. data_num_total and data_num_current are uint at offsets 0 and 2. data_num_interval is a ulong at offset 4, so it runs through byte 11. The four alarm fields and num_year are int, so each one reaches into the next field. Marshal fills the struct from the raw bytes, so each wide field picks up its neighbours' bytes. The doc comments even say this overlap happens. The current test checks that data_num_current equals 0x06050403, which records the bug rather than guarding against it.

I could mask or shift values wherever they are read, but that spreads the layout knowledge around. The simpler fix is to make each type match its slot. The two counts become ushort, the interval becomes uint, and the alarm fields and num_year become short. The single-byte fields stay as they are, and so do all the offsets. The overlap comments go, and the summary now says each type is as wide as its slot. Signed short fits the alarm thresholds, since temperatures can be negative. The 13-byte per-point record has the same problem with data_num, data_temp, data_hum and num_year, so it needs the same narrowing.

Any callers that assign these fields from int or uint values probably need casts now, and that still needs checking across the project. The test should fill the buffer with bytes 1 to 28 and check every multi-byte field as a little-endian value: 0x0201, 0x0403, 0x08070605, and so on through num_year at 0x1615. It should also check that both byte converters reproduce the buffer and that a 27-byte input still gives null.